When a user carries the survey on into a cross-section that already has measured points, the instrument setup form leaves the "on cross-section" position option disabled, as if the section were empty. The option should be available whenever the selected section has points, so the instrument can be stood on the section.

In OnPageLoad, the first thing I do is set radioButton_OnXSection.Enabled from IsEnableOnXSection. Only after that is m_ListAllPnt filled from parts.ReadXMeasurePnt. The existing comment already says DataExist depends on m_ListAllPnt. IsEnableOnXSection probably relies on the same point list. If so, on a fresh load it sees a stale or empty list and reports false. That would disable the option even for a section like No.1 that has points, and the read that follows may then force the Other radio button on.

The fix is to evaluate Enabled after m_ListAllPnt is loaded. I could compute it lazily somewhere else, but moving the assignment below the read keeps the dependency visible next to the existing comment. It also leaves the rest of the load sequence unchanged. The UI test should pin down both cases. After continuing into No.1, radioButton_OnXSection must be enabled. For a new, empty section, it must stay disabled and radioButton_Other must be checked.